On non-Windows deploys with a service user configured, the deployer does not wait for the system user to be created before continuing, so later steps can run before the account exists. Separately, a measuring child process can hang when it writes a lot to standard error. Both should be reliable.

When options.ServiceUser is set on a non-Windows host, FrameworkDeployer calls ServiceRegistrar.EnsureSystemUserExistsAsync and throws away the returned task. Execution then moves on to creating the instance subdirectories and handing the instance tree to that user. Those steps can race with user creation, and a failure inside the task is never observed. The surrounding method is synchronous, so I block on the task with GetAwaiter().GetResult(). That makes it finish first and lets its exception surface unwrapped rather than as an AggregateException, which is what .Wait() would give. Whether making the whole path async is worth it can be looked at later.

In the process-run helper, the comment claims the child cannot block, but stdout is read to the end before stderr. A child that fills the stderr pipe stalls, stdout never reaches EOF, and we deadlock. I start process.StandardError.ReadToEndAsync() before the synchronous stdout read, then block on the stderr result with GetAwaiter().GetResult() before WaitForExit. A test should run a child that writes heavily to stderr and check that it completes and captures both streams.